The comment above the stdin write in SendPromptAsync restates the encoding, which the StreamWriter construction right below already spells out. I want the comment to keep only what the code cannot say for itself, so it won't drift if the encoding line changes. Behaviour stays as it is.

SendPromptAsync wraps processus.StandardInput.BaseStream in a StreamWriter built with UTF8Encoding(false). It sends consigne, StringResources.CHO() and contenu in a single WriteAsync, then flushes. It ignores IOException, ObjectDisposedException and InvalidOperationException, and closes the writer in finally. The comment above it describes the single write and the close in finally. It also says "UTF-8 without a byte order mark", which only repeats the constructor argument. If someone later changes the encoding and forgets the comment, the comment becomes wrong.

I'm keeping the comment rather than deleting it. The reason for closing stdin in finally, so the child sees end of input even after a failed write, is not obvious from the code and is worth stating. I'm only rewording it, so the encoding, the write, the exception filters and the close all stay exactly as they are. No test needs to change. Any existing test that checks the child's input starts without a BOM and that stdin is closed after a write failure should still pass unchanged.